When an item's clip is missing from the parrot's asset bundle, tapping the item should play the dummy sound, as it does for any other unknown clip. Clips that are present, such as the unlock line, must still play normally.

Today ExtractSoundsFromBundle adds whatever the bundle request returns to sounds, including null for a clip the bundle lacks. A later lookup then finds the key, skips the dummy fallback, and reads sounds[soundFile].length on a null clip. The fix is to add the clip only when it is non-null, so a missing clip takes the existing dummy path. In the same area, the loads run through base.StartCoroutine, so StopLine's StopAllCoroutines probably cancels them. I will start them on AppMaster.Config instead. Two smaller issues: the dummy path never runs the callback, so I will time it off the dummy clip's length. The random id range also skips the last variant, so I will use Count + 1 and record LastAmbientSoundPlayed.

The test configures kite with tap and unlock talk lines but bundles only item_kite_unlock_1. Plain PlayItemSound("kite") should report "dummy", and the unlock call should report item_kite_unlock_1.